The main menu's windows open but do nothing. The profile-create window cannot create a profile from a typed name, the options window cannot change the volume, the mode-select window cannot set a game mode, and the wallpapers window cannot set a wallpaper. Each should do its job. A new profile should become current and show in the profile display. Volume and game mode should be saved so that the next launch of the game restores them. A wallpaper button should apply the picture it names. A test should drive all four through the menu flow.

Today UIProfileCreateWindow, UIOptionsWindow, UIModeSelectWindow and UIWallpapersWindow are empty subclasses of UIWindow<T>, so none of them has anything to act on. The test scene for "mainmenu" creates these windows, the prompt and the profile display. It adds MainMenuController last. It gives the create window no input field.

Each window gets one public method that a button can call. Create reads its nameField and calls UserProfileManager.CreateProfile. It then selects the newest entry, the last one in the profiles array, rather than searching by name, because names may repeat. It saves, refreshes the UIProfileDisplay it finds, and hides. SetVolume applies AudioListener.volume at once and also writes "volume" into UserProfileManager.storage, the shared settings that OptionsManager reads. Volume belongs to the install, not to a profile, so it does not go on the profile. SelectMode takes an int so buttons can pass the eGameMode value, sets it on the current profile, saves and hides. SetWallpaper combines Application.streamingAssetsPath, "Wallpapers" and the picture name, then hands the path to WallpapersWin32 with the Stretched style. Every change that must outlive the process calls Save right away.

For the test scene, the create window needs an InputField assigned to nameField. I also move MainMenuController to the front of the scene. Its load of "init" should wait until the whole menu is built, so that the windows exist before init replaces the menu. I will confirm that ordering against how EngineHost defers loads. The new test asserts that UIOptionsWindow.instance is still null right after LoadScene and only reads the windows after Step(3). That pins down that building is deferred.

Some edge cases need care. Create assumes a UIProfileDisplay is in the scene, and SelectMode assumes a current profile exists. In the test, Create runs first, so a profile is already selected when the mode is set. In the test host the wallpaper call probably ends up writing to the console. The test therefore swaps System.Console.Out for a StringWriter, checks that "sunset.jpg" appears in the output, and restores the console writer afterwards.

The test should walk the real flow. It types "Anna" and creates the profile, then checks that the window is hidden and the profile display reads Anna. It opens options from the menu and checks that setting 0.3 changes AudioListener.volume. It picks EXPERT and checks that the mode window hides. Then it simulates a new process: it resets the volume to 1, reopens the profile store and calls OptionsManager.LoadOptions. It asserts that the volume returns to 0.3, and that the current profile is named Anna, is selected and is in EXPERT mode. It also asserts that EngineHost recorded no exceptions.